Building an insert statement for a model always includes every mapped column. Callers need to insert into just some of them, for example when the target table lacks some fields or should fill them with its own defaults. An optional comma-separated column list should limit the statement; leaving it empty keeps today's behaviour.

Right now InsertSql<T> walks every entry in table.Columns for the static type T. It handles a null obj specially, checking primary-key and identity columns, and builds the column and value parts from that. Nothing lets a caller narrow the set. I'll accept a comma-separated string, split it dropping empty entries, and trim each name. A column is skipped when the list is non-empty and no entry equals its ColName ignoring case. The empty default keeps the old output unchanged. A plain string suits callers better than an expression or attribute, because they often read the names from config or write them inline.

I'm putting the new parameter right after obj, ahead of prefix and tableName. That shifts positions, so I have to check every call site that passes prefix or tableName by position. If I don't, a prefix string would be read as a column filter. A list where no name matches leaves no columns, and the resulting SQL is probably invalid. Tests should cover: the default returns all columns, a filter keeps only the named ones, and spaces and case are handled.